The file's using block still imports several namespaces it no longer uses. These are Sync.JALTALOR.SydeNor.Model, FTM.UI.Common.TreeVaulTreeSharingDialog, FTM.UI.TreeSharingModule.FTMTreeSharingInfo and FTM.UI.TreeSharingModule.ComposeDialog. They add noise and false dependencies on other parts of the tree-sharing code. Drop them so the file imports only what it actually references, with no change in behaviour.

The file opens with a long using block. Four of those namespaces look unused: Sync.JALTALOR.SydeNor.Model, FTM.UI.Common.TreeVaulTreeSharingDialog, FTM.UI.TreeSharingModule.FTMTreeSharingInfo and FTM.UI.TreeSharingModule.ComposeDialog. The others stay, including FTM.UI.Common.TreeVaultInviteGuest.ViewModels and FTM.UI.TreeSharingModule.AntennaTreeIssue. This fits a wider cleanup of stale imports across the tree-sharing module. I only delete directives and do not add aliases or fully qualified names, because none of these namespaces should be needed at all.

The one risk is a type that resolves only through one of these imports, such as an extension method or a name that would otherwise be ambiguous. Before dropping each directive, I still need to check the body for any reference into those namespaces. The real check is that the project compiles without new errors or ambiguities. No behavioural test applies, because nothing executable changes.